The group box on the auto-post settings form (frmConfContribution) is named grpAffSevice. That name is misspelled, and it suggests an affiliate-service panel. In fact the box holds the posting-interval timer setting, captioned "投稿間隔　タイマー設定". The title settings form has the same leftover name. Anyone reading the designer code or searching for controls by name gets misled. The group box should carry a name that matches its purpose. Nothing visible should change: the layout, caption, font, position, size and tab order stay exactly as they are.

In frmConfContribution's designer code, InitializeComponent creates a GroupBox stored in grpAffSevice. It wraps the NumericUpDown txtTime and label3 and is captioned "投稿間隔　タイマー設定", the posting interval timer. The name is misspelled, and it says the box is about an affiliate service. That looks like a name carried over from another form. frmConfTitle has a GroupBox with the same name that actually holds its title text boxes. Neither form's group box has anything to do with affiliates, so the identifier is misleading in both.

I'll rename the field to grpInterval. The rename has to reach every place it appears: the construction, SuspendLayout and ResumeLayout, the Controls.Add calls for txtTime and label3, the property assignments, the "// grpAffSevice" section comment, the form-level Controls.Add, and the private field declaration. The Name property string has to change too, or the designer will drift out of sync with the field. Nothing else changes: font, location (12, 12), size (295, 78), TabIndex 59, TabStop false and the caption text all stay the same. The field stays private. That probably means no code outside the designer part references it, but I still need to check the rest of the frmConfContribution partial class for any use of grpAffSevice before building. A plain rename is the right move here. Deleting the group box and placing txtTime and label3 directly on the form would shift the layout for no gain.

frmConfTitle gets the same fix. Its group box becomes grpTitle, following the same pattern and including its PerformLayout call, and its field is also declared without public access. While I'm in the area, I'll rename a misleading local in the EUC-JP keyword encoding code: sjisEnc holds an euc-jp encoding, so I'll call it eucEnc. That rename changes no behaviour.

There is little to test. The project has to compile, which proves every reference was updated. Opening each form in the designer should show the same layout as before. A simple check is that frmConfContribution's group box still contains txtTime and label3 with its caption unchanged, and that its Name property now reads "grpInterval". If any code looks the control up by name through Controls.Find or a string key, it would break quietly, so I'll search the project for the old name string as well as the identifier.